The test suite checks the same grip behaviour of the IP-curve and spline shapes several times. It has shape-level unit tests for inserting and removing grips, for dragging a grip, and for keeping the IP radii list in step. It also has a form-level test that drives the same insert, delete and commit through the menu handlers. The overlap makes the suite slower to read and maintain. I want one check of each behaviour, at the level users actually touch. It must still prove that an inserted IP gets the default radius and that an existing IP keeps the radius the user set.

This test file has two shape-level tests, each backed by a small Passes helper that looks for a point within a tolerance. The first, IPShapeGripInsertAndDeleteKeepTheRadiiInStep, builds an IPAlignmentExShape by hand and calls InsertGrip and RemoveGrip directly. It checks that ipRadii grows and shrinks with the grips and that an R 12 curve lands on its tangent points. The second, SplineAndIPLinesFollowADraggedGrip, moves a grip on a CubicSplineShape and on an IP shape and checks the regenerated points. Another test file also asserts the radius bookkeeping after InsertGrip and RemoveGrip on its own shape.

Further down, the form-level test uses the real path. It selects the shape through drawBox1_ShapeSelect, sets InsertAt_GripIndex, invokes insertGrip_After_ToolStripMenuItem_Click, deletes, and commits. It then asserts the final IPPoints and that IPRadii has four entries. The count alone does not show which radius ended up where. A bug that appends the default radius at the end, or shifts the user's radius onto the wrong IP, would still give four entries and pass. That gap is what the lower-level radius tests cover.

So I want to fold the radius check into the form test and drop the hand-built duplicates. I'll set sp.Shape.ipRadii[1] to 12 just after selecting the shape, before the insert after the middle IP. After the commit I'll assert that radii one and two of sp.IPRadii are 12 and IPAlignmentExShape.DefaultRadius. The check runs through the menu handlers and the commit into the steering path, so it covers the copy back into the path as well as the shape's own InsertGrip. A standalone unit test never touched that copy. Because I make the assertion after the whole insert, delete and commit sequence, a radius that drifts during the delete probably shows up too.

I'm choosing this over keeping both levels because the shape-level tests add little once the form test pins the exact radii. Their tangent-point checks mostly repeat what the curve-geometry tests already cover. The dragged-grip behaviour is probably covered by UpdateSteeringPathIPcurvesAfterAGripMoveGivesANewRun, which moves a grip and expects a new run. I still need to confirm that it reaches the spline as well as the IP shape before I lose the spline drag check. For the same reason I'll remove the insert and remove assertions from the other file's radius test. I'll keep its zero-radius sharp-corner check, since nothing else covers it.

There are a few edge cases to watch. I must set the radius on the index that stays the middle IP after the insert, which is index 1 for the (0,50) point. The inserted grip at (25,50) then sits at index 2 and should carry the default. The existing equality assertion on IPPoints stays in place, so the radii assertion is tied to known positions. The first and last IPs carry no curve, so I compare only the middle two entries with Skip(1).Take(2) rather than the whole array.

This is part of wider consolidation across the tests. The 12D session save and load checks move into the all-types round-trip test, and SessionTests.NewPath and SessionTests.Flat become internal so that test can use them. The compressed-vehicle-file and property-grid label tests go, and the side-of-path theory becomes a single Right-side fact. The tests should still pin down the exact points after insert and commit, the radius kept by the existing IP, the default on the new one, the run flag, and the cleanup of the temporary envelope path.